When a joiner misses a floor load while a transition is in progress, it never follows the host to the new floor unless it happens to be waiting at an exit. The joiner is left behind on the old floor. A missed load should always be followed once connected, with no spurious "waiting" toasts when the joiner is not actually waiting at an exit.

Right now UpdateExitWait returns at once unless waitingAtExit is set. The follow-up for a recorded missedLoad only runs further down in the same method, so it is reachable only while the joiner is parked at an exit. A load that arrives mid-transition, when no exit wait is active, is stored in missedLoad and then ignored. I'll widen the early return so the method also proceeds when missedLoad is set and IsConnectedJoiner() holds. That reuses the existing follow path rather than adding a second one. The Foyer check still clears the state as before.

Widening the entry means the periodic waiting toast would fire for joiners who aren't waiting. So I'll gate that toast on waitingAtExit as well. A test should confirm three things: a missed load is followed when waitingAtExit is false, the toast does not appear in that case, and the host or a disconnected client is unaffected.